Nothing checks how the miniature view paints the image border, so a regression in its colours or placement would go unnoticed. I want a test showing that once a border rectangle is set, the view paints that area lime and everything else black.

The miniature view, ui_miniature_view, probably keeps the rectangle passed to DrawImageBorder and paints it in OnPaint over a black background. I still need to check whether it strokes an outline or fills the area. No existing test covers this. Rather than show a form or go through DrawToBitmap, I'll create a Bitmap the size of ClientSize, wrap it in Graphics, and call the protected OnPaint through reflection with a PaintEventArgs covering ClientRectangle. That runs the real paint path without a visible window.

The rectangle is (10, 20, 30, 40), and I'll sample two pixels. Point (25, 40) sits at its centre, so expecting lime there assumes the view fills the area. If it only draws an outline, I must move the probe onto an edge. Point (5, 5) lies outside the rectangle and should stay black. I'll compare with ToArgb, because named and unnamed colours aren't equal, and dispose the view, bitmap and graphics.